The button-visibility check in Upgrade_Potion uses meaningless local names (num, num2, num3). Whoever reads it has to trace each one back to work out which is the potion cap and which are the two upgrade levels. The same kind of names turn up in other upgrade, draw and database scripts. The locals should say what they hold so the checks are easy to read and review. On-screen behavior must not change.

The method reads the potion cap from DataGet_Upgrade_Data(2), along with PotionHave and UpgradeLv[2] and UpgradeLv[3]. Buttons 1 and 2 each compare their level against MAXLV_POTION. Button 0 is active while PotionHave is strictly below the cap, so with a cap of 3 and 3 potions it hides. Buttons 1 and 2 are active while their level is below MAXLV_POTION, so level 9 shows and level 10 hides when the value is 10. None of this is wrong. The trouble is that num, num2 and num3 tell the reader nothing. I rename them maxPotion, upgradeLv2 and upgradeLv3, after the data they hold.

This is a rename only. Every comparison stays strict less-than and every index stays as it is, so nothing a player sees should change. I keep the indexes in the names instead of inventing purpose names like "damage". I can't confirm what UpgradeLv[2] and [3] mean from these lines, and a wrong name would be worse than a plain one. The other scripts get the same treatment: skillLv in Upgrade_Skill_1, PART_BLOCK and DrawnWeapon in DataBaseScript, data13/data11 in Game_Script (named after the upgrade indexes they read), and Place/weapondata in Weapon_Draw. No test is needed beyond confirming the boundary cases still behave the same: a potion count equal to the cap, and a level equal to MAXLV_POTION, both hide their button.